In the mode-change handling of this view model, the document mode record loaded when a document switches mode sits in a variable called `azd`. The name says nothing, and a sibling view model holds the same record under another meaningless name. Give this local a name that says it is the document's mode, and use the same name in both view models so the duplicated branch logic reads alike and stays easy to maintain.

When ancienmodeid is positive and differs from Mymodeid, the code looks up the modepieces row that matches Entity.modepieceid and keeps it in `azd`. It then branches on that row's flags. With istaxe and istva both set, every tax on the lines goes away. With istva alone, dc and fodec are applied and VAT is set to 0. With istaxe alone, dc and fodec are zeroed and the product's purchase VAT is applied. The logic is fine. The problem is that `azd` tells a reader nothing, and the sibling view model uses `myvav` for the same lookup, so it is harder than it needs to be to compare the two branch structures side by side.

I'm renaming the local to `modedoc` in this file and in the sibling, and leaving the rest alone. Extracting a shared helper for the flag branching is tempting, because the two files clearly duplicate it. But the two files test the flags in slightly different forms (`== true` in the sibling, bare booleans here), and a refactor like that changes much more than readability asks for. Apart from the null check, every use of the variable sits inside the `if (modedoc != null)` block. I need to catch all of them: the null check and the istaxe/istva tests in each branch. The name must not shadow anything already in the method. Behaviour does not change, so a build and the existing mode-switch tests should be enough. Ideally those tests cover all three flag combinations and the null-mode case.